The battle random-type constants (the selection kinds such as target selection, friend selection and random hit) now live in the battle logic namespace under a new holder. The battle target-selection code still uses the old holder name, so it no longer builds. Please bring target selection in line with the new location so the project compiles again. The battle random sequence must not change: every draw has to use the same kind, extra parameters and order as now, so recorded or replayed battles pick the same targets.

This file picks battle targets. Almost every random pick goes through RandomBattle.GetRandomValue with a random kind taken from BattleRandomType: SELECT_TARGET for enemy picks, SELECT_FRIENDS for friendly picks, and RANDOM_HIT for the isHit roll in RandomHit. The other arguments are the list count as the bound, the target type (or the literals 28 and 29, or a cast TargetType value) as log parameters, the count again, true, and in the friend cases onlyDead. The returned index goes straight into allTargets or unbuffHumanList.

The problem is that the constants holder is being moved. GetRandomValue and getRandomNum now take a BattleLogic.BattleRandomClass, and other call sites refer to the constants as BattleLogic.BattleRandomTypeInfo or global::Hot_Project.BattleLogic.BattleRandomTypeInfo. So BattleRandomType is no longer the name to use. Every reference in this file has to point at BattleRandomTypeInfo instead, or it will not compile. I don't know for sure why the holder was renamed. Probably the old name clashed with, or was too close to, something else in the battle logic area, but that doesn't change what this file needs.

The fix is a straight rename of the holder at each call site, keeping the member names SELECT_TARGET, SELECT_FRIENDS and RANDOM_HIT. I'm using the short name BattleRandomTypeInfo rather than the qualified forms the other files chose. The calls here are dense and repetitive, and writing BattleLogic. in front of each one adds noise without making anything clearer. For the short name to resolve from namespace Hot_Project, this file needs a using for Hot_Project.BattleLogic. I still need to look at the file's using block and add one if it is missing. I'm not adding a local alias or keeping a forwarding class under the old name. That would only hide the move and leave two names for the same constants.

The important constraint is that nothing else in these calls changes. The random stream is shared, and GetRandomValue counts every draw, so an extra or missing call, or a different bound, would shift every later roll in the battle. So I'm keeping the literal 28 and 29 kinds, (int)TargetType.Random and (int)TargetType.RANDOM_Other, the onlyDead argument on the friend picks, and the isHit call with confImpact.data1, 1 and confImpact.sn, all exactly as they are. The existing gaps also stay untouched and are out of scope here. For example, the comment notes that an empty allTargets throws when no target is given, and RANDOM_HIT_Ment leaves the list empty unless the target is a weakened enemy.

There are other uses to sweep. The shuffle helper, the jewel setup that calls refreshBit with INIT_JEWEL, GetRoundType, and getRandomNum are already being updated. I should search the whole project for any remaining BattleRandomType or unqualified BattleRandomClass references. That includes anything that formats the kind into the random log, where the class name might appear in text.

For testing, the main check is that the project builds with no reference to the old holder left. Beyond that, a test should replay a recorded battle with a fixed seed and assert that the chosen targets for NEXT, NEXT_NEXT, the RANDOM_HIT_NUM, RANDOM_BUFF_NUM and RANDOM_Minion_NUM cases, Random, RANDOM_Other and the friend paths match the recorded ones. It should also check that the logged kinds and parameters for each draw, including 28 and 29, are unchanged. That would catch any accidental swap between SELECT_TARGET and SELECT_FRIENDS.